The My Balance viewer only refreshes balances when I click Refresh. It always sits in the taskbar and forgets its window size between runs. I want to keep it running quietly in the notification area and have it refresh on its own every hour. While it is in the tray and a refresh finishes, it should pop up a balloon listing the balances. It should also be able to start with Windows, and it should reopen at the size I left it. Each behaviour needs its own on/off toggle under a Settings menu, and the choices must persist across restarts.

Right now the designer part of ViewerForm builds a menu strip with only two items, Refresh and Options. The form wires only Load, to OnFormLoad. There is no tray presence, no timer, and no handling for resize or closing, so the form has no way to hide itself, refresh on a schedule, or remember its size.

I want these features as three checkable items in a new top-level Settings menu: minimize to tray, hourly refresh, and start with the system. It goes third in menuStrip1, after Options. The Options dialog edits account data, and putting toggles there would mean changing that dialog's data binding. Plain menu items with CheckOnClick are cheaper, and each one shows its state at a glance. I subscribe to CheckStateChanged rather than Click. OnFormLoad restores the saved CheckState values from Settings.Default, and a state-based event means loading a saved value goes through the same handler as a user toggle. For hourly refresh, that same path is what enables the timer at startup. For auto start, though, it also rewrites the startup shortcut on every load where the saved value is checked. That is worth a second look.

The tray part needs a NotifyIcon and a Timer, both created with this.components so they get disposed along with the form. I give the icon SystemIcons.Application and the text "My Balance", since the form has no dedicated icon resource to reuse. Its Click handler, OnNotifyIconClick, shows the form again, restores the window state and hides the icon. The timer interval is 3600000 ms, one hour. I point its Tick straight at the existing OnRefresh handler instead of writing a second refresh path, so the background refresh runs the same code as the Refresh menu item. OnHourlyRefreshChanged toggles hourlyTimer.Enabled. I leave the timer disabled in the designer, so it only runs when the setting is on.

Form-level, I wire Resize to OnFormResize. When the window is minimized and the tray option is checked, it hides the form and shows the icon. I wire FormClosing to save the window size. One edge case: if the form closes while minimized or maximized, Size is wrong, so I take RestoreBounds.Size unless the state is Normal. The balloon comes from the refresh's finally block via BeginInvoke. The refresh may finish off the UI thread, and the balloon should only appear when the icon is visible and there are balances to list.

Beyond the designer, this needs Settings entries for WindowSize, MinimizeToTray, HourlyRefresh and AutoStart, typed as CheckState where they back menu items. It also needs SysUtil helpers for the shortcut path and the application path. I need to confirm those exist or add them. Program reportedly checks the shortcut at startup, and that should be verified.

Tests should locate the Settings menu by position, as Items[2] of MainMenuStrip, with the toggles at DropDownItems indices 0 to 2 in that order. That makes the ordering part of the contract. The tests should pin down several things: toggling hourly refresh persists the setting and drives the timer; toggling auto start creates and removes the shortcut file; minimizing with the tray option hides the form and shows the icon; and the saved window size round-trips through a close and reopen. The test constructor resets HourlyRefresh and AutoStart to Unchecked so that state doesn't leak between tests.